The pagination and geometry code is full of methods that call something, put the result in a local variable (rv, result, res, cdPage, pbreaks2 and similar), and then return that variable on the next line. The pattern adds noise, makes short delegating methods look more complex than they are, and makes it harder to spot methods that really do transform a result before returning it. I want these methods to return the delegated call's result directly, with behaviour, signatures and visibility left exactly as they are. The cleanup should be consistent across the page-break, geometry and expression-environment code.

In this file most public static methods are thin delegates. layoutPage and layoutPageWithCaret forward to PBreaksLayouter and tryGetPageNumberAsPage does the same. createFullPagesIterator wraps a PBreaksPagesIterator in a PagesIteratorAdapter, and the adapter's tryGetNextPage and tryGetPrevPage forward to pagesIterator. Each one stores the value in a local named rv or iter and returns it on the next line. The local is never read again, never checked for null and never logged, so it carries no meaning. The same habit shows up in PBreaksLayouter, in the impl class that calls into PBreaksGeom, and in ExprEnv's getters and factories, so I am treating this as one sweep across those files rather than a change to this file alone.

I considered also collapsing whole delegating layers, for example having callers use PBreaksLayouter directly. That would change the API surface and mix refactoring with structural change, so I am leaving it out. Inlining the local is the smallest edit that removes the noise. Because each expression is evaluated once and returned unchanged, evaluation order and side effects stay the same. The one place where the declared type matters is createFullPagesIterator: the local was typed CaretWalk.FullPagesIterator, and the method's return type already upcasts the adapter, so returning the constructor call directly behaves the same.

Nothing else needs to change, since signatures, virtual modifiers and callers all stay as they are. I will only inline a local where it is immediately returned, and leave alone any code that reassigns or inspects it. A test would simply confirm that layout results are unchanged: page layout, first-dirty-page layout and the page-number lookup give the same results as before, and the adapter still returns the next and previous pages, including null at either end.